When IRD printing fails with anything other than the library's own x9Exception, or when the user presses Cancel in the progress dialog, the print job does not end cleanly. An unexpected error, such as the chosen destination having no saved printer settings, is only traced and then lost, so the user gets no explanation. A cancel is not honoured after the temporary snapshot is saved, so the print carries on anyway. I want both cases to end the job with the user being told why, recorded in the trace log, and with no output file left behind after a cancel.

In `IRDPrintWorker`, the work method wraps printing in an outer `catch (Exception ex)` that only calls `Trace.WriteLine(ex)` and returns. A `KeyNotFoundException` from reading the printer settings therefore never reaches `Complete`. The worker looks as if it finished normally, with `Result` left null, and the user is told nothing. Cancellation is also never checked. After `File.Save` writes the temporary snapshot, the work goes straight on to printing, even if `CancelAsync` has been called.

The fix is to rethrow from the outer catch, so the exception becomes `e.Error` in `Complete`. It also checks `CancellationPending` right after the save and, if set, sets `e.Cancel` and returns before any output is produced. Once either path can happen, `Complete` has a hidden problem. It reads `e.Result` unconditionally, and `RunWorkerCompletedEventArgs.Result` throws when the work failed or was cancelled. So the trace line has to write the result only when there is no error and no cancel, and null otherwise. After that it still writes `e.Error` and calls `RestoreFile`. I keep the catch so the exception is still traced, rather than dropping it. The comment beside `e.Result = 0` also needs to say that other exceptions now reach `Complete` as the error.

The message the user sees in each case, the error text and "Save cancelled.", probably comes from existing completion handling. I should confirm that it shows these in a `MessageBoxEx` titled "Printing IRD...". That handling should see the real error or cancel once the worker reports them properly.

The test runs the worker on an STA thread with a timer that reads and dismisses each `MessageBoxEx`. It has two cases. First, with `Destination` set to "PDF File" and that entry removed from `PrinterSettings`, exactly one box should appear. Its text should be the exception's message, and the trace should show an empty `Result:` line followed by that message. Second, a worker subclass calls `CancelAsync` as its work starts. This should produce "Save cancelled." and leave no output file. Each run sets a fresh `OpenProgress`, and the trace file is released afterwards.